Line-item history entries come out blank when shown as ordinary quote history: the user name, note and list of changes the server loads are missing when callers read the entry as a general history entry. They should show the same values that were loaded.

HistoryEntryLineItem derives from Quotation.HistoryEntry, yet it declares its own Note, UserName, Sequence, EntryDate, MachineID and HistoryEntryDetailHeaderList, and probably also HistoryAction, ID and QuoteID. These hide the base properties rather than override them. The server fills the entry through the derived type, so callers that hold it as a HistoryEntry read the base copies, which stay empty. The fix is to drop the duplicates and let the base class hold the data. I still need to confirm the base declares HistoryAction, ID and QuoteID with matching types. Adding new modifiers would not help, because the copies would still be separate.

One edge case is the change list. The derived property starts null, so loaders cannot call LoadSerialization on it. The base property should start as an empty HistoryEntryDetailHeaderList. The same hiding affects the billing and shipping info against AddressInfo, and the template's QuoteID against Quote, so I'll check those too. A test should set UserName, Note and serialized changes on a line-item entry and read them back through a HistoryEntry reference.